The WeighingTaskProcessState enum still uses None for "no weighing task process is available". The name does not say what it means, and the wording differs from the way the GUI treats the state. The state should be called NotAvailable, and every comparison against it should keep behaving exactly as before. That way, code such as the tare/zero result handling keeps suppressing its message box while the calibration dialog is active.

In HandleTareResult and HandleZeroResult I return early whenever _weighingTaskProcessController.ProcessState is not None. The comment says this keeps the message box out of the calibration dialog. The enum member None is going away in favour of NotAvailable, so both guards have to compare against WeighingTaskProcessState.NotAvailable. Otherwise the code will not compile.

The semantics must stay identical. The message box should appear only when no process is available. I am not adding any new conditions here, such as also allowing Initialized or Canceled. That would be a behaviour change, and it would not belong in a rename. The same substitution also needs to happen where the GUI view model computes IsWeighingTaskProcessAvailable and isProcessNotAvailable, and in the comment there. Any other references to the member still need a search. Persisted or serialized values of the enum probably need a look too, because removing None shifts the ordinal of the later members. A test should pin two things. With ProcessState NotAvailable, the tare and zero handlers still show their result. With any other state, they return without showing anything.